Errors from a CSV import do not reliably reach the plate selection page. The import path and the code that hands errors to the page seem to use two separate lists, so the page can get an empty or null list even though the import found problems. Both sides should share one error collection, so every CSV import error is shown to the user.

The service holds two separate List<RalsatraMessageBase> fields. One is ErrorList, set up as an empty list. The other is HFJJDJCOEHPCIHOIPPMDKKJFFDCLDGKCDPDG, which has no initializer and so starts as null. From the intent, CsvFileErrorMsg probably hands the plate selection page one of these, while the CSV import writes to the other. Then the page sees nothing, or gets null if the import never ran. I still need to check which member each path uses. The cleanest fix that leaves both names working is to turn ErrorList into a private property whose getter and setter pass through to the existing field. I also give that field an empty-list initializer so it is never null. The other option is to rename every use to a single member, but that touches more code and puts call sites at risk.

One edge case is reassignment. Because the property setter writes to the field, any code that replaces ErrorList with a new list is seen by readers of either name. A test should run a CSV import that has an invalid row and check that the list the page receives holds those messages. It should also check that a service with no import yet returns an empty, non-null list.